The extension methods that read the item location bits in property 1991 are named after raw flag numbers (HasFlag30, HasFlag32, IsFlaggedOrMarked). This makes inventory and equipment checks hard to read and easy to mix up at call sites. They should have names that say what each bit means.

Three helpers in IEntityExtensions test the bitfield at property 1991. HasFlag30 checks flag 30 on an entity's instance properties. HasFlag32 checks flag 32 on a property collection. IsFlaggedOrMarked is true when flag 31 is set or a byte property equals 1. The call sites already give the meanings: the results go into variables named inInventory/isInventory and equipped/isEquipped, and they appear in log text as propertiesInventory and propertiesEquipped. I read flag 32 as "in inventory", flag 31 (or the byte marker) as "equipped", and flag 30 as "in vault". I could add comments or constants for the bit numbers instead, but the callers would still read as opaque flag checks. Renaming the methods fixes the confusion where it happens.

This is a pure rename, so the bodies stay the same. Every caller has to be updated: the examination callback, the owner/equipper check that ORs the two, the entity description formatter, and probably other files that call HasFlag30. Nothing new needs testing beyond a build. An existing test, if there is one, should confirm that each renamed method still reads the same bit.